The barcode print list drops any product whose packing code (nisugata_cd) or group code (group_cd) has no matching row in m_code for its category. Such products are silently left off the printed list. Every product in the work table should appear, with the packing or group name left empty when no master entry exists.

Right now the query left-joins w_barcode_list to m_code twice, once for the packing code and once as m_code_1 for the group code. Then the WHERE clause requires m_code.bunrui = N'101' and m_code_1.bunrui = N'100'. A product with no matching code gets NULLs from the outer join, and the bunrui test on those NULLs fails, so the row is dropped. In effect the outer joins behave like inner joins. Removing the WHERE alone would not be enough, because m_code holds several categories under the same code values. A join on code alone could then match the wrong category or duplicate rows.

So I move each bunrui condition into its own ON clause. Unmatched rows then survive with NULL names. The appended jyouken conditions probably begin with "AND", so a WHERE has to stay. I keep a neutral WHERE 1 = 1 for them to attach to. The QR list, stocktaking lists and product list build the same joins and need the same fix. A test should pin down that a product whose packing or group code is missing from m_code still comes back in the result with empty names. It should also check that a code that exists under another bunrui neither matches nor duplicates the row.